Two problems in the rate and share flows. Tapping a low star in the rate window does not leave the retry counter at 1, so the rate prompt's retry count is lost. Sharing a won level on Android opens the share sheet twice instead of showing a single chooser.

In rateAlarmController, the method that resets the day counter and date also sets name_count_Try back to 0. So when the player taps star 3, PlayerPrefs "countTry" ends up at 0 rather than recording the attempt. The fix is to stop clearing the try count in that reset and still reset name_countInTheGame. The low-star test should then assert that countTry equals 1. I still need to check whether anything else relies on that zeroing.

In NativeShare, the code calls startActivity with the raw intent and then again with the createChooser intent. That launches two activities. I drop the first call and keep only the chooser. The share test currently checks that some log line ends with the chooser call, and that passes even with the extra launch. Instead it should take the single line containing "Call startActivity(" and assert that this line is the chooser. That way a second launch fails the test.